The triangle normal node still writes its outputs through the indexer form, IsValid[context] = … and Normal[context] = …. Neighbouring nodes such as the unpack and color conversion nodes write their outputs through the output's own write call. The node should be brought in line with that convention, and it must behave exactly as it does today.

Today TriangleNormal reads the three points and calls MathX.TryComputeTriangleNormal inside an indexer assignment to IsValid. It captures the result of that assignment as the write flag. It then assigns Normal through the indexer, using the computed normal when the flag is true and float3.Zero otherwise. Other nodes in the codebase are moving from context.Write to calling Write(value, context) on the output. This node stands out, and the chained assignment hides the order in which things happen.

I will put the try-compute result in a local first, then write IsValid, then write Normal. IsValid still comes first, and the zero fallback still applies, so the existing comments stay accurate. The case that matters is a degenerate triangle. There a test should check that IsValid is false and Normal is exactly zero. A normal triangle should give true and the expected unit normal.